Two problems in the call-center sound and recording handling. First, when a sound file is rewritten with new content, the satellite keeps the old version: that file name is treated as already uploaded, so later transfers skip it until the next Init. An updated sound should go out again on the next transfer. Second, the stream used to download a recording from the satellite is never disposed.

Today the method that persists sound content writes the bytes to tmpSoundFqn with File.WriteAllBytes and logs success. It does nothing to SoundDictionary. The transfer routine sends every .wav in the temp sound directory but uses SoundDictionary so each file name goes up only once, until Init clears it. So overwriting an existing sound with new bytes leaves its name marked as sent, and the satellite keeps the stale copy. I'll call SoundDictionary.TryRemove(soundFileName, out _) right after the write succeeds. That clears the mark for just this file. Clearing the whole dictionary would push every file again. TryRemove is harmless when the name was never sent. I'll also update the comment on the transfer routine to mention this second way the mark is cleared. Another writer or remover of SoundDictionary might also need the same treatment, which still needs a look.

Separately, the recording download holds the result of satelliteManager.DownloadFile in a plain var and never disposes it. Changing it to a using declaration releases the stream on both the success path and the exception path. The existing catch turns an already-existing destination into false, and that behaviour stays as it is.

A test should transfer a sound, rewrite it with different bytes, and check that the next transfer uploads it again while untouched files stay skipped.